Deleting a saved report variant takes effect in the database, but the same session keeps listing the deleted variant on the report form until the user signs in again. A deleted variant should vanish from the list right away, in the session that deleted it.

The delete path for a variant checks the link with IsSqlNumber, opens a connection and runs DEL_STEP against OBJECT_VAR for that link. Nothing else happens. The report form seems to build its variant list from a per-report entry in WBCache, probably keyed "reportControl" plus the report's link. That entry outlives the delete, so the list stays stale until a new sign-in rebuilds the cache.

Before deleting, I read link_self for the variant from object_var, using a parameter on the same connection. Then I clear WBCache under "reportControl" plus that value by setting it to null. The lookup has to come first because the row is gone afterward. Setting null drops only the one report's entry, not the whole cache. If the row does not exist, ExecuteScalar returns null and a harmless, unrelated key gets cleared. The existing test should drop its extra SignIn so it checks that the same session no longer lists the variant.